The saved sound and music volume settings do not stick. They are written to the audio sources at startup, but a frame later the sources go back to whatever the volume fields hold. After a restart, the game should keep playing at the volumes the player last chose.

Right now the startup code reads SoundVolume and MusicVolume from PlayerPrefs as steps from 0 to 10. It writes them straight to soundSource.volume and to each entry in musicSources, scaling music to 80%. Its own comment says Update overwrites the sources from the volume fields on the next frame. Nothing loads the saved values into soundVolume and musicVolume, so whatever those fields hold replaces the saved setting almost at once. That is the bug: the fields, not the sources, are the real state.

The fix is to load the prefs into soundVolume and musicVolume, each divided by 10.0f, and let Update push them into the sources. That leaves one place that writes source volumes. I need to check that Update applies the 0.8 music factor, because the loading code will no longer do it, and that any options menu reads the same fields. When no pref exists, the default of 10 still gives 1.0. A test should set the prefs to non-default values, such as 5 for both, run a frame, and confirm soundSource.volume is 0.5 and every music source is 0.4.